Special coin pickups currently play the ordinary coin sound instead of their own clip, so the two can't be told apart by ear. Hitting an adversity also plays the generic obstacle hit on top of its own sound. Each event should play only its intended effect.

The special-coin method sets the pitch from specialPercentage[height] and then passes coinPickUp to PlayCoinOnce. That is one fault. The other is that PlayCoinOnce checks its parameter ac for null but then ignores it and always calls PlayOneShot(coinPickUp). So even a correct argument would never be heard. I'll pass specialCoinPickUp and have PlayCoinOnce play ac. That keeps the existing null guard and the GameManager.instance.fx check, and both actually mean something once ac is the clip that plays.

In the hit handler, PlayFxOnce(playerHitObstacle) runs after the switch, so every case that already played a clip, such as playerHitAdversity, also gets the obstacle sound. Moving that call into the default branch makes the obstacle sound the fallback instead of an extra layer. Other callers of PlayCoinOnce probably pass coinPickUp already, but that still needs a look. A test should check that the special pickup plays specialCoinPickUp, and that an adversity hit plays exactly one clip.